In the Clan class, HostFriendlyGame builds the "friendly requested" message under the local names dataCM and cmTmp, and those names say nothing about what they hold. Rename them so the method reads plainly. Behaviour must stay exactly the same: the same message is built, drawn locally, the hosting panel is shown, and hosting starts.

HostFriendlyGame turns on the hosting-friendly state of the club screen and builds one ClanMessages entry of type FriendlyRequestedMessage. The entry carries the player id parsed from a PlayerPrefs string, the club name and the current UTC seconds since epochStart, and the method then sets its gamePoints from the club data. It puts the entry into a one-element list, passes that list to DrawClanMessages with false, activates clanPageHostingFriendly, and calls HostFriendlyGame on the PlayerIOMultiplayer component. The list is called dataCM and the entry cmTmp. Both names are abbreviations, and "tmp" hides that this object is the friendly request itself.

I'll rename the list to messages and the entry to friendlyRequest. Both are locals, so no other code can refer to them and nothing else needs updating. I'm deliberately leaving the rest alone, including the opaque PlayerPrefs key, the int.Parse call and the constructor arguments. Touching those would go beyond a rename. Since behaviour doesn't change, a compile plus a quick manual check is enough: hosting a friendly should still show the request message and the hosting panel.